With the custom palette style, a worn glow stick's light does not match the light the game patch itself gives the stick. A palette entry with alpha, such as #FF000080, should dim the light, but the light shows the raw colour. The lights should get the alpha-premultiplied colour. The stick's material body should keep the colour exactly as given.

At present StickTint.Apply hands the colour to ApplyTo unchanged. ApplyTo writes that same colour to the target's materials, to its Unity Light components and to its EffectLights. For the custom palette this is wrong. The patch on m_light sets the light to the colour premultiplied by its alpha, so StickTint's Light and EffectLight components end up disagreeing with m_light. A half-alpha red therefore lights up at full strength. The materials, though, should keep the colour as given, because the body's tint carries the alpha as it is.

I am adding a custom flag to Apply and passing it through to ApplyTo. There I work out a single lightColor, using RainbowRegistry.LightColor(color) when custom is set and the plain colour otherwise. Both kinds of light use it, and the material loop stays as it is. I am reusing the registry helper rather than premultiplying inline so that the tint and the patch cannot drift apart. Every caller of Apply now needs the extra argument, and those callers probably still need a look. The test should pin down two things. A #FF000080 entry should give a light of about (0.502, 0, 0, 0.502) and a body of (1, 0, 0, 0.502). An opaque entry such as #00FF00 should come through unchanged.